On the employee update screen, answering Yes to "save changes before moving?" does not save anything. After I add a transfer or contract through the mutation dialog and then move to another employee or close the screen, I get "Data Cannot Be Saved" with "Cannot Save Master Data" or "Cannot Save Detil Data". My edits are lost or I am stuck on the record. Saving from that prompt should behave exactly like pressing Save: the master, transfers and contracts are stored, and the move goes ahead only when the save succeeds. The employee header and photo should also reload cleanly from the service.

The Yes branch in the save-before-move prompt runs its own copy of the save. It raises FormBeforeSave and begins a transaction on dbConn. It reads the RowState and employee_id from the first row of tbl_MstEmployee_Temp. If ChangesDatatable_MstEmployee is not Nothing, it tests `uiMstEmployee_ConfirmSaveBeforeMove` and throws "Cannot Save Master Data" when that is false. The mutation table gets the same treatment. It copies lEmpID into Added rows first and throws "Cannot Save Detil Data" on failure. Only after both parts pass does it commit, show "Data Saved" and set SaveSucceed to True.

The cause is that test. Inside this function, the bare name `uiMstEmployee_ConfirmSaveBeforeMove` is the function's own return value, not a call to anything that writes data. At that point the return value is still False, so any pending master or mutation change throws. The catch then rolls back, shows "Data Cannot Be Saved" and leaves SaveSucceed False, which stops the caller from moving. Nothing ever reaches the service. The block also has other gaps. It never touches tbl_MstEmployeecontract, so contract rows from the mutation dialog would be left out even if the check worked. And an empty tbl_MstEmployee_Temp throws on `Rows(0)`.

I could repair the block in place by calling the real save for each table. That would leave two save paths that already disagree and would drift further apart. Instead I replace the branch body with a single call, `SaveSucceed = uiMstEmployee_Save()`, the routine the toolbar Save uses. This only works if that routine returns a Boolean that is true only on success. It also has to handle the master, mutation and contract tables, raise the before and after save events, and show its own messages. I still need to confirm all of that before relying on it. With this change the prompt no longer shows "Data Saved" itself, so any message now comes from that routine.

I also add `uiMstEmployee_OpenRowMaster`. It fetches only the header through `wsDataset.uiMstEmployee_OpenRowHeader` and wraps the clear of tbl_MstEmployee_Temp in BindingStop and BindingStart so the bound controls do not react to an empty table. It then merges the result, calls AcceptChanges so the reload does not count as a pending edit, and updates tbl_MstEmployee_Temp_Size. Finally it resets nmfoto from employee_photo, falling back to an empty string when no row comes back. The company_id and dbConn parameters go unused and the user name is passed twice, which matches how the service is called elsewhere in this class. It is probably meant for refreshing the master after a save without reloading the detail grids, so I need to wire it in where that refresh happens.

Edge cases remain. If the user edited nothing but still reaches the prompt, the save routine must treat that as success so navigation is not blocked. If the header fetch returns no rows, nmfoto has to end up empty, not throw. Dates coming back from the mutation dialog now go through a date helper, and pickers bind their Text as dates in the picker's own format. Without that, the saved rows could fail to parse or round-trip as wrong values.

The test should drive the screen the way a user does. Open an employee through the advanced search and a double-click. Add a transfer and a contract through dlgSelect_Mutation with a known SK number and dates. Then move away, answer Yes, and check that the move happens. Reopening the employee should show both rows with the same dates, and a failing save should leave the screen on the original record.